This list screen loses its five status columns (valid, deleted, changed, error flag, error text) and any merged error rows when it refreshes. The grid should show the same table that was extended and merged, so users see the flags and their unsaved failed rows after a save.

The binder reads Grid_DATA.CacheItem.Data several times. It adds the five status columns inside a With block on that property, merges ErrorData, and then passes Grid_DATA.CacheItem.Data again to RefreshGrid. In the Title screen, the same fix carries a comment that Data hands out a new copy on each read. If that holds here too, the extended table is thrown away, and the grid gets a fresh copy without the extra columns or merged rows. I'll read Data once into a local DataTable, use it for the column additions and the merge, and pass that same table to RefreshGrid.

Caching the table inside the property would be a wider change to shared code, so a local variable is the smaller fix. Any other reads of Data in the merge section of this method probably need to point at the local table as well, and I still need to check them. The Location, Title, Manufacturer and DBUserRole screens get the same fix.

A test should load with ErrorData set, then assert two things. The table bound by RefreshGrid has the five columns with their defaults, and it holds the merged error rows.